When the mobile app submits a cervical cancer form, the PostID it sends is not kept on the new record, so a repeated submission probably cannot be linked back to the form it already created. Also, one branch that returns an existing form may report a status other than success. Both should work reliably.

Today, when the controller creates a CervicalCancer record in Post(), it sets DocumentID and fills fields such as COLP and CommentsAndAdditInfo with empty strings, but it never copies PostID from CervicalCancerFormRequest. I assume PostID is how a mobile resubmission is recognised, so a new record without it probably cannot be found again. The fix is to copy CervicalCancerFormRequest.PostID onto the new entity next to DocumentID. I still need to check that the column exists, and what happens when the request has no PostID.

Earlier in the file, after the Unauthorized check, one branch builds a CervicalCancerFormResponse from an existing record and returns it with responseCode. That variable's value depends on code further up, so this success path may not return 200. I will return HttpStatusCode.OK there instead. Tests should post a form with a PostID and check that the record keeps it, and that this path answers with OK.